In a real installation the shared data (owners, parts, groups, match codes, pictures, prices and tool parts) lives in a separate WTData.mdb. The front-end database only reaches it through a Jet link named WTData. Our catalogue tests keep everything in the front-end file, so they never check that catalogue import, export, price import and delete write to the linked data file.

The fixture should match the real layout, and every check should read the data file. When the data provider or language fails to start, setup should fail quickly and report the underlying exception, instead of waiting and giving a vague message.

Today the fixture builds LanriNor.mde from db/LanriNor.sql, adds WTLang, Template and PricesTemplate, sets WTAppPath in the registry and calls ZendaViaApplication.Initialize. Every assertion and every manual tweak then runs against Db. The catalogue code therefore reads and writes the same file the front end was opened from. If the data provider ignored the link and used the front-end file, or only followed it partly, these tests would still pass. That is the gap I want to close, since the application is supposed to resolve WTData through its link.

To match a real installation I build a second file, WTData.mdb, from the same LanriNor schema. The Sql helper returns the file path it creates, and I expect that to be the test directory, which my Data property points at. In the front-end file I drop the local WTData table, which would otherwise compete with the link. I then create an MSysObjects table and insert one row for WTData: type 6, Database set to the data file's path, ForeignName WTData and an empty Connect. That is how Jet records a linked table, so the provider's link lookup sees the same row shape it would find in a real database. The path must go in as a value, so Exec gets an optional third argument that is bound as @file. Calls that pass no value still add the parameter, and their SQL never mentions @file. I still need to confirm the SQLite provider ignores an unreferenced parameter with a null value rather than rejecting it.

I could keep everything in one file and trust that the link code works, but then nothing tests it. I could also seed the data file and point the registry somewhere else. That skips the MSysObjects lookup, which is the part I want exercised. A real link entry is the smallest setup that forces the whole path to run.

Once the link is in place, every check has to read the file the data now lives in. All Rows and Exec calls against Owner, MatchCodes, Groups, PartPics, Parts and ToolParts switch from Db to Data. That covers the pre-inserted own groups in the position test and the ToolParts row that blocks a delete. The export test compares the exported catalogue with Data. If I miss one call, a test will either read an empty local table or fail because the table no longer exists, which at least makes the mistake visible.

Setup also needs better diagnostics. Right now it waits up to 60000 ms for two ready signals, and on any startup failure it reports only that the application did not get ready. With link resolution in the path, failures become more likely while I work on this. I subscribe to the provider and language failure events, keep the exception, and signal the countdown by two so the wait ends at once. I shorten the wait to 30000 ms. Then I unsubscribe all four handlers and assert success with the exception text in the message. Unsubscribing before the assert matters, because the events are static and a handler left attached would leak into later tests.

The tests should establish a few things: imported owners, groups, pictures and parts land in the linked data file; a newer catalogue and a price import update rows there; local edits that are newer than the catalogue survive; delete is refused while a ToolParts row points inside the owner's ID range and works once it does not. Those expectations stay as they are. Only the file they read changes, so any change in the results comes from the link alone.